The garment product view code still carries an image-loading helper, ApplyAsync, with its own retry and "unavailable" messaging. It appears to have no remaining callers, part of a wider set of leftover helpers. It should go so the loading class only holds the state that is actually used, and nobody maintains or reasons about dead retry logic.

Right now GarmentProductViewLoading has a static ApplyAsync next to its Current/Loading state. It shows "加载中…", awaits a prepare delegate, and applies the result only while the image is loaded and an optional shouldApply predicate allows it. On failure it tries up to three times, waiting 1 and then 2 seconds. The first two retries are skipped if the retry token is already cancelled. After that it switches the text to "图片暂不可用", and an OperationCanceledException is let through. It is fairly subtle code, and I believe the product view no longer routes through it. The related preparation helper, PrepareDescriptorTransformedAsync in ImagePreviewFactory, is going away in the same cleanup, so this helper is probably orphaned. Keeping it, or marking it obsolete, would leave untested retry behaviour to drift, so I'd rather delete it.

Before deleting it I still need to search the project for any call to ApplyAsync, including XAML code-behind. The same check applies to the sibling removals: WhenCanceled, the Qianchuan shop methods, BlankImportSession.Shared and the group-style helpers. The rest of the class, including the part that resets Current and Loading, stays as it is. There is no new behaviour to test. What matters is that the solution builds and the existing tests still pass, which confirms nothing depended on the helper.